The VB-to-C# line converter is hard to read and maintain. Several members it leans on carry opaque numbered names even though their jobs are clear: the enclosing method's name, whether it is shared, its indentation, the exit and continue label numbers on block records, and the CType, DirectCast and Convert-method helpers. The prefix on a family of shared types also needs to move to the project's current naming. I want these given meaningful, consistent names across every file that uses them, with conversion output exactly as it is today, so future fixes are easier to review.

Right now the partial class `ElvaLin_g2281` handles local declarations, static locals, Exit and Continue statements, attribute lists and And/Or operators. It reaches into helpers whose names say nothing. For a static local it checks `_g2312._g1925.Length > 0` and builds a prefixed name from `_g2312._g1925` and the variable name. It checks `_g2312._g350` to decide whether to append " Shared", prepends `_g2312.ElvaLin_g1926` as indentation, and wraps the result in a `_g2969` before adding it to `_g2300`. The Exit and Continue paths read `block._g3162` and `block._g3163` for label numbers. The assignment path calls `ElvaLin_g2111.ElvaLin_g2121`, `_g2122` and `_g2120`. The names give no clue what the code does.

What I need is a pure rename, and these call sites tell me what each member means. `_g1925` is the current method's name, so it becomes `CurrentMethodName`. `_g350` is whether that method is shared, so `IsShared`. `ElvaLin_g1926` is the leading whitespace, so `Indentation`. `_g2969` is a code line tagged with its `_g1097` line kind, so `ConditionalCodeLine`. The block's two numbers become `ExitLabelNumber` and `ContinueLabelNumber`, and `ElvaLin_g2111` becomes `CastConversions` with `ConvertCType`, `ConvertDirectCast` and `ConvertConvertMethodsToCasts`. Related files use the same pattern, for example `_g3068.IsFollowedByAssignment`, `LambdaConverter.IsMultiLineLambdaStart` and `LambdaConverter.LambdaContexts`, and `_g1927` becomes `TempReturnDeclaration`.

The other part is the prefix change. The class itself, `ElvaLin_g2316`-style references aside, moves to `Copyright_LorriVik_g2281`. So do `Options.ElvaLin_g2561`, `ElvaLin_g886`, `ElvaLin_g316`, `ElvaLin_g741`, `ElvaLin_g3156`, `ElvaLin_g2276`, `ElvaLin_g2311` and several `_g1575` methods such as `ElvaLin_g1591`, `ElvaLin_g1611`, `ElvaLin_g1616` and `ElvaLin_g1586`. Some identifiers keep the old prefix for now, including `ElvaLin_g2601`, `ElvaLin_g2316`, `ElvaLin_g2291` and `ElvaLin_g1966`. I'll rename only what is settled and not sweep every occurrence by text. A textual replace would also hit members that are meant to stay, and it could touch string literals. I'd rather use a symbol-aware rename so every declaration and reference moves together.

The class is `partial`, and it is passed by type into `_g2978._g2979` and `_g2980`. Every partial declaration and every parameter typed as `ElvaLin_g2281` has to change in the same step, or the build breaks. The same goes for every file that calls the `_g1575`, `_g886` and `Options` members under their old names. The `_g3067` enum member that becomes `Copyright_LorriVik_g2361` needs its switch cases updated too. Anything that reaches these members by string, such as reflection or serialized option names, still needs a look, because a compiler-driven rename would miss it.

The logic must not move. The conditions stay the same: the length test, the shared-or-module check, the `//` comment check and the empty-line removal. The order of cast conversions also stays the same, CType and then DirectCast before the dot handling, and the Convert-method pass after it. The messages logged through `_g908`, such as `LocalStaticVariableMovedToClassLevel` and `ExitTry`, keep their enum values.

A successful build shows the references line up, but the real check is that conversion output doesn't change. I'd pin down a few cases. A static local inside a shared method should come out renamed with the method-name prefix, moved to class level, and carrying the static modifier. An Exit and a Continue that don't match the innermost block should produce the same labels and warnings as before. A line using CType, DirectCast and Convert.ToX should convert identically. Running the existing VB-to-C# sample corpus and comparing the output with the current output should catch anything these cases miss.